The generated Il2Cpp interop wrappers for Rewired, including ReInput.GlyphHelper, are full of casts that do nothing. Every call that checks or fetches the native pointer casts `this` up to Il2CppObjectBase. In some places it goes through object first. Pointer reads and writes add a pass through void* before landing on the final pointer type. These casts make every accessor harder to read and review. The wanted outcome is the same generated code without the redundant casts, with behaviour left exactly as it is: same native calls, same null checks, same exception handling and same unboxed types.

In GlyphHelper, the prefetch getter and the Reload method follow the same pattern. First each calls IL2CPP.Il2CppObjectBaseToPtrNotNull so it fails fast on a null or detached wrapper. Then it calls it again to get the instance pointer for il2cpp_runtime_invoke. Both calls cast `this` to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The static instance accessor reads its field with il2cpp_field_static_get_value and passes `(void*)(&intPtr)`. None of these casts changes behaviour. GlyphHelper is a wrapper type and so probably already an Il2CppObjectBase, and `&intPtr` is an IntPtr* that converts to void* implicitly in unsafe code. The same holds in the other ReInput nested types. There, `(Il2CppObjectBase)(object)this` and `*(T*)(void*)(nint)...` shapes appear in field accessors and unbox reads.

The problem is noise, not a fault. Lines that are already long, and built around obscurely named native method and field pointers, become harder to scan. A reviewer can't quickly tell which cast matters and which is ceremony. The casts that do matter are the final pointer type on an unbox, such as double, float or ElementAssignmentConflictInfo. These have to match the native return type, and they get lost among the ones that don't.

My approach is to drop each upcast on `this` and let overload resolution bind to the Il2CppObjectBase parameter directly. I'll also drop each intermediate void* hop, so the pointer goes straight to its final type. I'm keeping everything with meaning: every nint arithmetic step used for field offsets, the `(void**)` cast on the null argument array (its local is typed `void*`, `IntPtr*` or `void**` depending on the file), and the final typed dereference. I considered a helper method to hide the repeated NotNull-then-invoke sequence and rejected it. It would change the shape of every generated accessor and go well beyond tidying. A plain cast removal keeps the review mechanical.

There are edge cases to check. If a class defined a conversion or overload that made `this` ambiguous, dropping the cast could change which method gets bound. Il2CppObjectBaseToPtrNotNull probably has a single parameter type, but I should confirm that before removing casts across the whole set. The `(object)` hop seen elsewhere would matter only if a user-defined conversion were involved. Il2CppObjectBase is a class, so a plain reference conversion applies. The first NotNull call's result is discarded, and that stays as it is: it is the early check the comments describe, and the call order must not change. The intPtr starting at zero and RaiseExceptionIfNecessary running before any unbox also stay put.

Beyond this file, the same cleanup covers the sibling ReInput nested types with pointer-based field getters and setters and unboxing getters. It probably reaches further generated wrappers too, so I'll search for any remaining `(Il2CppObjectBase)` casts on `this` and `(void*)` hops before a typed pointer and treat them the same way. After that, the project should compile with no new warnings about ambiguity.

Tests should pin down behaviour that must not move. The prefetch getter should still return the native boolean. Reload should still propagate a native exception as a managed one. The static instance accessor should return null when the native field is zero. A null or detached wrapper should still throw before any native invoke. For the numeric getters elsewhere, a double, float or uint round-trip confirms the unbox types came through the cleanup unchanged.